The Syncfusion Razor components, the autocomplete dropdown among them, no longer build or bind against the newer ASP.NET Core Components preview. That release moved RenderTreeBuilder out of the RenderTree namespace into Rendering. It also requires every [Parameter] property to be public with a settable setter. Today the components override BuildRenderTree using the old builder type and declare their parameters as protected, including ID, ChildContent, ValueChanged, ValueExpression and the DOM event callbacks. The components must compile against the new framework, and pages must still be able to set these parameters, including two-way value binding and the DOM event handlers.

Right now EjsAutoComplete overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The generated helper class in the __Blazor namespace has CreateCascadingValue_0<TValue>, and it takes the same builder type. That helper opens a CascadingValue<TValue>, sets its Value and passes the child content along, so nested setting tags can find their parent. Several parameters on the component are declared protected. That covers the overridden ID, ChildContent, ValueChanged and the long run of EventCallback properties, from Onchange to Onpaste, that get wired to the host input's DOM events. ValueExpression is worse still: it is protected with a private setter.

The cause is a framework upgrade. In the new preview, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature and the helper no longer compiles. The framework has also stopped accepting non-public parameters. A [Parameter] property has to be public and settable, or the component fails when parameters are assigned. ValueExpression with a private setter is the case most likely to break @bind, because the compiler-generated binding code assigns ValueExpression from the outside.

For the builder I only change the fully qualified type name in both places. I don't add a using directive, because these signatures already spell out full names, and keeping that style makes the edit mechanical and easy to check. For the parameters I make each one public and drop the private setter on ValueExpression. One alternative would be to keep the properties protected and route values through SetParameters, but that means hand-written plumbing for dozens of properties. It would also fight the binding code the compiler emits. Making the parameters public is what the framework expects.

ID needs care. It is an override of a member on BaseComponent, so its access modifier has to match the base declaration exactly. That means BaseComponent's ID has to become public in the same pass, or every subclass fails to compile. The change is not limited to this autocomplete file either. The calendar, masked textbox, dropdown list and other component classes declare the same protected ID, ChildContent, ValueExpression, ValueChanged and DOM callbacks, and they override BuildRenderTree the same way. All of them need the same edits so the library builds as one unit. I also want to search the project for any other remaining references to RenderTree.RenderTreeBuilder, and for callers that relied on the old protected access.

The base OnInit override and the UI*EventArgs types stay as they are here. The mismatch I'm fixing is about namespaces and access, not event argument types. If the new preview also renamed those types, that needs a separate look. Making the properties public widens the API surface: consumers can now read and assign ChildContent or ValueChanged directly in code. That is the framework's intended model and not a behaviour change for markup users. The [JsonIgnore] on ValueExpression still has to stay, so that serializing the component options doesn't try to serialize an expression tree now that the setter is public.

For tests, the first check is that the library builds against the new package. After that, a rendering test should place the autocomplete in a page with @bind-Value and confirm three things: the component accepts ID, ChildContent and ValueExpression without a parameter error, ValueChanged fires when the value changes, and one of the DOM callbacks, such as Onfocus, is invoked. It should also assert that a nested setting tag inside ChildContent still receives the cascaded parent, so the CascadingValue helper still works with the relocated builder type.